Several names in the Fast Infoset decoder and its algorithm readers are misspelled or misleading. getEcodingAlgorithm is misspelled. The other-string decoder is called decodeVersion even though comments and processing-instruction data go through it too. The reader fields and algorithm parameters named ...Length or sourceCount actually hold end positions, not counts. Callers have to use the misspelled public name, and the length names invite off-by-offset mistakes. Please correct the spellings and make the names say what the values are. Behaviour must stay exactly the same. Callers of the parser's encoding-algorithm accessor will call getEncodingAlgorithm.

In this file, the stream reader's comment and processing-instruction handling calls decodeVersion for both the PI data and the comment text. The loop that skips processing instructions after the document does the same. The comment right there already says these are strings of the other-string table, "as in the version string." So the method is generic, and the name decodeVersion describes only one of its uses. The decoder is renaming it to decodeOtherString, and I update every call site here to match. Only the name changes. The method still calls decodeNonIdentifyingStringOnFirstBit and switches on the result, and nothing in its body is touched.

The parser exposes getEcodingAlgorithm, and ReadBase64 calls it to compare the result by reference with BuiltInEncodingAlgorithmFactory.base64EncodingAlgorithm. I rename the accessor to getEncodingAlgorithm and update that caller. The method is public, so other callers in the project probably use the old name too. They need a search and update, because nothing keeps the old spelling. I prefer a plain rename to an obsolete forwarding alias. The companion renames elsewhere (peak to peek, getPrimtiveLengthFromOctetLength, matchWhiteSpaceDelimnatedWords) are also clean renames, and a second spelling would just keep the confusion alive.

The deeper issue is in BuiltInAlgorithmContentReader and BuiltInAlgorithmTextReader. Both set _algorithmDataLength or _textLength to offset + length. The comments already admit the value is "the end of the data in the array." Every use treats it as an end. ReadArray compares _readingOffset against it, passes it straight through as the end argument, and subtracts _readingOffset from it to get a remaining count. The text reader's remaining-string accessor does the same subtraction and then sets _readingOffset to it. Calling that value a length is exactly what could lead someone to pass it where a count is expected, or to add offset to it again. Renaming the fields to _algorithmDataEnd and _textEnd makes each expression read correctly.

The same mismatch sits on the other side of the call. decodeFromBytes takes a parameter named sourceCount, and convertFromCharacters takes one named length. The byte implementation's own doc says "sourceCount is the end position in source, not a count." These become sourceEnd and end in the base class and the built-in implementations, so the signatures agree with the fields that feed them. In C#, renaming a parameter only breaks callers that pass it by name. Those need a check, but the readers here pass it positionally. Any other override in the project should follow the same rename for consistency, which still needs a look.

I considered the alternative the code itself suggests: store a true length and compute offset + length at each use. That spreads arithmetic across four or five places and changes what the ref-offset decoders receive. A rename keeps every value and comparison identical. In ReadArray() the offset is passed by value, so _readingOffset does not advance. In the index-based overload it advances by ref. The readers return 0 or null once _readingOffset reaches the end. All of that stays as it is.

Since nothing is meant to change at runtime, tests should pin down existing behaviour across the rename. A document with a comment and a processing instruction, including one after the root, should still yield the same comment text, PI target and PI data. ReadBase64 should still return the base64 reader only for the built-in base64 algorithm. A reader set up with a non-zero offset should still produce the documented examples: the byte example gives 3 bytes and then 2, and the base64 text "AQID BA==" read with outputCount 3 gives 1 2 3 and then 4. After that, further reads should return 0 or null.